Level 2 should have a second runner. Today only Enemy1 runs once the player fires. Enemy5 should do the same, running a short path that passes no one, then stopping and firing. A test should cover this so the level's second run-and-fire enemy stays behaving.

The scene builder now gives Runner a path, so Enemy5 on level 2 becomes a RunAndFire enemy. It walks from (12, 0, 37) to (24, 0, 37), and its path is named after the enemy. Nothing tests that behaviour yet. The FireBackTests only cover Enemy1. I want a test that starts level 2, begins, takes a reference to Enemy5, and triggers the run by shooting Enemy1's head. This follows the existing convention that firing wakes the runners.

After two seconds of running Enemy5 should already be at the end of its path, at (24, 0, 37), and it should not yet be firing. After three more seconds, five in total, it should be firing, and its model's animation should be "Firing". Then I shoot its body. The kill counter should read "2/3", which pins down that a runner that has stopped can still be hit. The exact position check also guards the path endpoint.